When a user picks a country from the dropdown in the location selection UI, the previously chosen state and city stay in place. They can belong to a different country, so the location is inconsistent. Picking a country from the dropdown should reset state and city, the same way typing a country does.

Right now OnCountryDropdownSelect stores the list item in selectedCountry, fills countriesField, closes the country dropdown, enables the state field and its toggle, and calls GetAllStates. Its own comment says that, unlike OnEndEditCountry, it does not clear the state or city fields. So selectedState, selectedCity and the text in statesField and citiesField keep values from the old country. The cities field also stays interactable even though no state is chosen for the new country.

I could route dropdown selection through OnEndEditCountry. I'd rather keep this handler self-contained and do the reset inline: empty statesField and citiesField, null selectedState and selectedCity, make citiesField and its toggle non-interactable, and close the cities dropdown. The doc comment needs updating to say it now clears like OnEndEditCountry. I should probably check whether clearing text fires any end-edit handlers. A test should select a country, state and city, then choose a new country, and check that the state and city are empty and the cities controls are disabled.